PDF output sets every font in IPA Gothic, whatever the report asks for. Reports that use Arial, Times New Roman, Courier New and similar Latin faces come out in a Japanese gothic face. Those pages look wrong, and the text widths no longer match the layout the report was designed for. Latin font names should render in a face with matching metrics, while Japanese font names keep mapping to IPA Gothic. Text in a Latin font that contains characters the Latin face cannot draw, such as Japanese, must still print legibly rather than as empty boxes.

Today FontResolver.ResolveTypeface maps every family name to one of two IPA Gothic faces. It first normalises full-width "ＭＳ", "Ｐ" and the ideographic space. Then "MS ゴシック", "MS 明朝", "MS Gothic", "MS Mincho" and anything starting with "Courier" get the fixed-pitch ipag face, and everything else gets the proportional ipagp. Bold and italic are simulated. GetFont on the document just builds an XFont from the System.Drawing font's family and size. So an Arial label is drawn and measured in IPAPGothic, and its widths differ from the Windows layout the report was built for.

I want Latin names to go to Liberation Sans, Serif or Mono, which are metric-compatible with Arial, Times New Roman and Courier New. I also want real bold and italic faces from that family, not simulated ones. The resolver needs a test to split Japanese names from Latin ones. Any character outside printable ASCII marks a name as Japanese, and so do the words Gothic, Mincho or Meiryo or the prefixes IPA, "Yu " and HG. Everything else is Latin. Inside the Latin branch, Courier, Consolas, Lucida Console and names ending in Mono go to Mono. Times, Georgia, Cambria, Century, Garamond, Palatino and Serif, but not "Sans Serif", go to Serif. The rest go to Sans. The face name is the Liberation file stem, such as LiberationSans-BoldItalic or LiberationMono-Regular. I'm assuming GetFont loads a file by that stem from the folder list, so I add the liberation2 and liberation directories. GetFont still needs a look to confirm it looks files up that way.

The fixed-pitch check is now needed in two places, so I pull it into a static FixedPitch helper. It widens "starts with Courier" to a regex that also covers Consolas, Lucida Console and a Mono suffix. For Japanese names this slightly changes which of ipag or ipagp is chosen, which seems right.

The catch is that Liberation has no Japanese glyphs. Reports often give a Latin font to a field that holds Japanese text, and before this change IPA covered that by accident. I could build a composite font in PDFsharp, but a simpler route is to let GetFont take an optional text argument. If any character with code point at or above space maps to glyph index 0 in the chosen face, GetFont switches to "MS Gothic" or "MS PGothic", keeping fixed-pitch family names fixed-pitch. The resolver then sends those to IPA Gothic. Control characters are ignored so stray tabs or newlines don't trigger the fallback. The whole string goes to IPA Gothic, not just the missing characters. That is coarser, but it keeps one font per draw call.

The drawing class has to pass the text everywhere. DrawString gets it after the yen-sign replacement, so a backslash-turned-¥ is checked against the face it will be drawn in. GetTextSize needs the same text so measuring and drawing pick the same font. Otherwise a Japanese string is measured in Liberation and drawn in IPA, and alignment breaks. Callers that pass no text keep the plain face.

Tests should pin down several cases. Arial, Times New Roman and Courier New resolve to the Sans, Serif and Mono Liberation faces, with real bold and italic stems. "ＭＳ Ｐゴシック" and "MS Gothic" still resolve to ipagp and ipag with simulation. "Microsoft Sans Serif" resolves to Sans, not Serif. An Arial string containing kana measures and draws in the IPA face, and a pure ASCII Arial string stays in Liberation.